The generated COM event glue for the resource, constraint-violation-reason, time block and e-mail object events does not build. The event providers and sink helpers refer to state they never declare: the sink list, the connection point and its container, each sink's cookie and its per-event delegates. Providers that claim to implement the `_Event` interfaces do not supply the AfterModify and BeforeModify events. Dispose depends on a cleanup routine that does not exist. The classes should compile and behave as their comments describe: subscribing and unsubscribing works, and disposing unadvises every sink and releases the connection point.

Each event provider already has the logic in place. Init binds the connection point lazily and creates a fresh sink list. The add and remove methods lock on the instance and advise or unadvise sinks, and the constructor stores the container taken from the server object. Each sink helper already has the callback methods the server calls, and each one checks only its own delegate. None of these classes declares the members that this logic reads and writes. In the providers, m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer are used but never declared. In the sink helpers, m_dwCookie and the m_…Delegate fields are used but never declared. The Dispose comments say cleanup goes through the finalizer's path, but there is no Finalize routine to run. As it stands, none of this compiles.

The cause is missing members, not wrong logic, so I only add the missing declarations and leave the existing Init, add and remove bodies alone. Each provider gets a private ArrayList for the sinks, a private IConnectionPoint and a private IConnectionPointContainer. The sink helpers get a public int cookie and one public delegate field per event. They must be public because the provider sets the delegate and reads the cookie from outside the helper. The e-mail sink needs twelve delegate fields, one for each Before and After Create, Delete and Modify event, in both the WithEmail and WithId forms. The field names must match the callbacks exactly.

IResourceWithNonContactPeriodsEvents_EventProvider and ITimeBlockEvents_EventProvider declare the `_Event` interfaces, so they need AfterModify and BeforeModify. I could rename the add_/remove_ methods into a real event, but other code probably calls the add_/remove_ methods by name. So I keep them and add explicit interface events whose add and remove accessors forward to those methods. All locking and Advise behaviour then stays in one place. The constraint-violation-reason provider implements only IDisposable, so it gets no interface events.

The cleanup routine takes the same lock on the instance as add and remove, so it cannot interleave with a concurrent subscription. If m_ConnectionPoint is null, nothing has been advised since the last full release and the routine does nothing. Otherwise it walks the sink list, unadvises each helper's cookie, and then calls Marshal.ReleaseComObject on the connection point. Any exception is swallowed. Cleanup may run when the server is already gone, and a failure there should not escape Dispose. The routine is a plain public void method named Finalize, as the Dispose comments expect. The compiler may warn about that name, and I will check that the warning is acceptable for this project.

These are partial classes, and the same gaps probably exist in the other event glue: activity, object-with-name, suitability group, activity unavailability reason and others. Those files need the same fields, interface events and cleanup routine, written the same way. Each type's file still needs a look to confirm that its members are not already declared in another part, so nothing ends up defined twice.

A test should first confirm that the project builds. For a provider backed by a fake connection point container, it should check the following. Subscribing through the `_Event` interface advises exactly one sink, and unsubscribing through it unadvises that same cookie. Disposing after several subscriptions unadvises every stored cookie and releases the connection point. Disposing with no subscriptions does nothing. An Unadvise that throws during dispose does not reach the caller. A raised event should reach only the sinks whose matching delegate is set.